Every place that logs a user action or checks a user's permissions wraps PublicVars.userPK in Convert.ToInt64 before using it. The logged-in user's key is always treated as a 64-bit number, so the repeated conversion is noise. It also hides type mismatches and adds a runtime conversion that should not be needed. The user key should be used directly as a long everywhere it is consumed. This includes the accounting-voucher save and edit history entries in this form. Logging and permission behaviour must stay as it is.

In this form, saving a new accounting voucher and editing an existing one each write a UsersHistory record. The record holds a description, the time, the user name, the user key, fpCode and the source "sanadHesabdari", and then calls Insert. The user key is assigned as Convert.ToInt64(PublicVars.userPK). That only makes sense if userPK is stored as something other than long, such as a string or object. Other forms use the same conversion when calling UsrtCanModifyPreviousDate, ForbiddenCoding, and the HesabActionHistory and UsersHistory assignments.

I'm going to have PublicVars.userPK hold a long, so every consumer can assign or pass it directly. I'm not adding a helper that returns the key as a long. That would only move the conversion to a new place and keep the weak typing. Once the field's type changes, the compiler shows every place that assigns userPK from a string or object value, but it does not flag the remaining Convert.ToInt64(PublicVars.userPK) calls. Those assignments are probably the login code, and they still need a look so they parse or convert once at the source. Convert.ToInt64 on a long is a no-op, so leftover calls would not break. I still want them all gone for consistency. The same substitution applies to the sibling delete form, the history form, the two TarazSys forms, and the date-check form.

There is one edge case. If userPK could be unset before login, the old Convert.ToInt64 of null gave 0. The new default for a long is also 0, so the value stays the same. A test should save and then edit a voucher and check that the UsersHistory row stores the logged-in user's key unchanged. It should also check that the previous-date permission check still rejects and accepts as before.